Two pieces of screen behaviour have no test coverage. A challenge banner can show its challenge either as one line of text or split into separate verb and noun fields. The splash should stay up briefly after it explodes and then disappear. Both should be covered by tests so they don't regress silently.

The game screen test class already exercises several screens, such as the leaderboard closing on close and on escape, but nothing checks ChallengeBanner or the Splash/SplashAnimationTrigger pair. For the banner, I set up one challenge with ChallengeRefData(1, 0, 10).Enable(0) and point TallyBannerData.cachedData at the last index of ChallengeManager.Challenges. With only dynamicText wired, the banner should read "Break buildings". Once verb and noun fields are also assigned, the same data should leave dynamicText empty and put "Break" and "buildings" into the separate fields. I'm inferring those expected strings from the challenge data, so I need to confirm them against the real description. Challenges is shared state, so I clear it at the end of the test to keep later tests from seeing the extra entry.

For the splash, I link a SplashAnimationTrigger to a Splash and call Explode. After 10 frames the splash should still be active, which catches a hide that happens too early. Frames.RunUntil with a bound of 2 then checks that it does become inactive afterwards. I still need to check what that 2 means to RunUntil so the bound isn't flaky.